The chart's legend is attached as an ordinary child control, but the chart is meant to own and draw it itself, with the legend sizing itself to its items. It should be registered with its chart that way, and the chart's default inner padding should still be 5 pixels.

Today the lazy legend getter creates the legend through CreateLegendControl and attaches it by setting m_legend.Parent = this. That makes it a plain child, while the legend class expects to be owned and drawn by the chart. Its OnRegisterAsTemplate override is where it re-asserts AutoSize = true. So I register it through RegisterAsTemplate(this) instead. I still need to confirm that this registration gives the legend a Parent of the chart. Its Chart property casts Parent to UIChartBase, and without that both the item list and Align's OnLegendLayoutChanged call would quietly become no-ops.

In SetDefaultAppearance I assign m_padding = new Thickness(5) rather than mutating m_padding.All. That relies on the Thickness(int) constructor setting all four sides. A test should check three things: the legend gets the chart as its parent, it stays AutoSize after registration, and the default padding is 5 on every side.